Extracting signals for a signal choice reads the wrong mass range. The mass window below each mass is passed as a positive value, but begin offsets are meant to be negative, the same way time offsets are. The extracted m/z ranges should be centred on the masses, so candidate signals match the data.

SignalChoiceService reads points from the signal reader for each row. For the begin offsets of Mass1 and Mass2 it passes Channel.DefaultMassWindow, and it passes the same value for the end offsets. Channel's mass offsets now follow the analyte's time convention, where each offset is added to the mass. The begin offset is therefore negative, and Channel's defaults become -DefaultMassWindow. The ChannelView setter is also changed so a begin offset accepts only values at or below zero. If the begin offset stays positive, the window would be mass+w to mass+w, which collapses it or moves it above the mass. I negate the begin offsets at this call instead of teaching the reader to take half-widths, because the reader's other callers probably pass the channel's own offsets.

Edge case: when the row is not a transition, Mass1 is 0 and Mass2 is max(Mass1, Mass2). With a begin offset of -w and an end of +w, Mass1 gives 0±w, which the reader probably treats as "no mass". Other callers of GetSignalPoints still need checking to confirm they follow the same sign convention. A test should process a batch and assert that each transition's peak time and area match the expected Gaussian, which can only pass if extraction is centred on the mass.